The animation controller's start-up and play logic is hard to read. Loop variables carry meaningless numbered names, a loop variable is copied into a redundant second local, clip array lengths are reached through needless casts to Array, and a string argument to the warning message is needlessly boxed to object. I want this cleaned up so the code reads naturally and is easier to maintain, with no change in runtime behaviour.

In Start, the loop over animationGroups names its variable animSet1, calls Initialize on it, then copies it into animSet2 only to use that copy as both key source and value when filling Anims. The copy adds nothing, since both locals refer to the same AnimSet. The queued-clip loops, in Start and in the play method, cast Clips to Array (once as Array, once as System.Array) just to read Length, and use index2 in one place and index in the other. The warning for an unassigned group casts Key to object before passing it to RuntimeServices.op_Addition.

I'll rename the loop variable to animSet and drop the copy, read Clips.Length directly, and name both loop counters index. The Length cast is redundant provided Clips is an ordinary array, which the existing indexing with Clips[0] and Clips[index] suggests; I should confirm its declared type so the direct access compiles. For the warning I keep op_Addition rather than rewriting it as plain string concatenation, since this is about tidying, not changing how the message is built; dropping the object cast should still resolve to the same overload, but that's worth checking.

Behaviour has to stay identical. Later entries with a duplicate Key still overwrite earlier ones, as the comment says. Queued playback still starts at index 1 after Clips[0] is played. The warning text should not change. A test would confirm that Anims maps each key to its last AnimSet, that every clip after the first is queued in order, and that the warning for a missing key still reads the same.